Configuring an ODBC data source through the Pro.Data.Odbc P/Invoke wrapper around SQLConfigDataSource can fail or misread the driver name and attributes, and non-ASCII characters such as accented French names get lost. The driver name and attribute strings should reach the native call intact so DSN creation works reliably.

Right now the DllImport on SQLConfigDataSource names only odbccp32.dll and StdCall, with no CharSet. The marshaller therefore uses its default, ANSI, converting lpszDriver and lpszAttributes to the code page, and with ExactSpelling unset it probably resolves the A export. That loses any character outside the current code page, so driver names or attribute values with accents may not match what is registered, and the call returns false. Declaring CharSet.Unicode makes the strings go as UTF-16 and points resolution at the W entry point, which handles the full range.

I prefer this to per-parameter MarshalAs attributes or renaming the extern to SQLConfigDataSourceW, because one setting covers both strings and the export lookup. The attribute string probably uses embedded NUL separators; those survive as wide characters too, but the caller's formatting still needs a look. A test should create and remove a DSN whose name or attributes contain non-ASCII characters and check success.